Saving a scene layout puts the saved entry into the 3D paving model's own list. That list gets reset whenever a scene is opened, and it is separate from where the scene module looks up saved layouts. Saved layouts should land in the scene model's shared list so they can be found and reopened.

Right now the save command builds a SceneSaved with a fresh guid, the current scene's id, the given name and the boards serialised to JSON. It then removes any existing entry with the same scene_id and name and adds the new one. The trouble is that it does this on model.saved, the paving model's list. The paving model is being trimmed to hold only board and paving state, and its saved list goes away. Opening a saved layout already goes through SceneModel.Instance (currentSaved, recent), so the saves belong there too. Otherwise the open path never sees them.

So the command writes to SceneModel.Instance.saved and keeps the same replace-by-scene-and-name rule. That means saving twice under one name still leaves a single entry. It needs the model namespace imported. The SceneSaved itself is still built from model.scene.id and model.boards on the paving model, and saveSignal is still dispatched afterwards. A test should save twice under one name and check that SceneModel.Instance.saved holds exactly one matching entry. Saves under different names should remain separate.